The Modelica export service is hard to read because its loops use numbered names such as dataItem1, dataItem2 and dataItem3. These give no hint of what each loop walks over: connector children, constraint parameters, port children, unit relations or slots. The same loop variable name turns up in unrelated methods, and a loop nested inside another gets a different number. This makes the export logic slow to follow and easy to get wrong when editing. The loop variables should be renamed after what they stand for, with no change to what the export produces.

The export code walks several collections of data items. In the connector block it loops over the children owned by a connector and reads each one's "role" and "partWithPort" properties. In the constraint block it loops over parameters, looks each one up as the target of a binding line and then as the source, and maps the parameter's Value to a port setting or the bound item's name. The port-children method skips children without a "type" property and registers value-typed ones in _dicConnectors. The unit block loops over relation items by TargetId and, inside that, over Slot children to find the "symbol" defining feature. In all of these the loop variable is dataItem1, dataItem2 or dataItem3, so I have to work out the role from the body every time.

The cost is real. dataItem1 means a constraint parameter in one method, a port child in another and a unit relation in a third. The unit block also has an outer dataItem and the inner dataItem2 next to each other, which makes it easy to read a property off the wrong object. With comments already describing binding-line lookup and slot selection, the bare variable names are now the main thing hiding the intent.

I plan to rename each variable after what the loop gives it. In the connector loop it becomes connectorChild, because these are children of the connector and its role and partWithPort get read. In the parameter loop it becomes constraintParameter, which matches the comments about parameters. In the port-children loop it becomes portChild, matching the portChildDataItems it walks. In the unit relation loop it becomes child, and in the inner slot loop it becomes slot. I could have used shorter names like item everywhere, but that keeps the same problem of one name meaning many things. I could also have pulled helper methods out of the loops, but that changes structure and carries more risk than this cleanup needs. I am keeping it to renames only.

Renames in C# can clash with names already in scope, so I need to check each one. In the port-children method there is already a local called child, from the out variable of TryGetDataItem. That is why I use portChild there and not child. In the unit block I use child for the relation loop variable. I have to make sure nothing else in that scope is named child, or the compiler will flag a conflict or, worse, it will shadow something quietly. For slot and connectorChild I also need a look at the enclosing methods. Every use inside each loop body has to change together: Id, Value, TargetId, the TryGetDataProperty calls and the _dicConnectors keys. If one use is missed and some outer dataItem is in scope, the build could still pass while reading the wrong object. I will go through each body carefully for that reason.

Some behaviour stays as it is and I will not touch it now. stringDic.Add still throws when a parameter name appears twice, as the comment says. portItem.Value is still read without a null check when neither lookup finds anything. The other files that had the same kind of numbered locals, the document generator's owner lookup and the view model's relation lists, have already had the same treatment.

Since behaviour must not change, tests should pin down the output. Exporting a model with connectors that have role and partWithPort, a constraint with bound parameters, a port with value-typed children, and a unit with a symbol slot should produce the same Modelica text as before. The _dicConnectors entries should also stay keyed by the port child Ids.